Symbols drawn from geometries that contain curves, or that have more than one part, come out wrong. A polyline holding a circular arc or Bézier segment can crash the point-building code. Straight-segment polylines get bogus connecting strokes between separate parts and are closed back to their start. Polygon rings with curved edges fill as broken pieces. Lines should stay open and parts separate, and rings with curves should fill as one shape.

In the loop that fills graphicPoints, each segment is cast to ILine. For an arc or Bézier that cast probably yields null, and reading ToPoint then throws. Only the end point is needed, and every segment has one, so I read it from ISegment instead of changing how points are sampled. In the polyline branch with a step of 0, each segment is added as a line from beginx/beginy to its end. When a segment's FromPoint does not match the last end, as at a new part, this draws a false connector. I convert FromPoint to screen coordinates and call StartFigure when it differs, resetting beginx/beginy. After the loop the figure is closed unconditionally, which for an open polyline strokes a line back to the start. I close only when length != 0 and leave the sampled-curve case as it is.

In the polygon branch, curve segments go in through AddPath with connect set to false. That begins a new figure for each curve, so the ring splits and fills badly. Appending the curve's PathPoints with AddLines keeps them in the current figure, so the later CloseFigure closes the whole ring. Tests should cover a polyline with an arc (no exception), a two-part straight polyline (no connector and no closing stroke), and a polygon with a curved edge that fills as one region.